The SSL registration code in the connector helpers uses terse local names for its asynchronous tasks, `stask` for the registration write and `rtask` for the reply read. In the write continuation, `rtask` holds the result of HandleRegistrationResponse, while inside HandleRegistrationResponse the same name holds the raw read. That makes the flow hard to follow and easy to misread during maintenance. The task variables should get descriptive names that say what each one represents. Behaviour must not change.

The registration path starts an asynchronous write of the registration bytes through Task.Factory.FromAsync over BeginWrite/EndWrite and stores it as `stask`. A continuation on that task calls HandleRegistrationResponse, which returns a task also named `rtask`. If that returned task is already faulted, the continuation calls ProcessTaskExceptions with `stask` and the continuation argument, then closes. HandleRegistrationResponse builds its own `rtask` from a BeginRead/EndRead FromAsync. It registers a one-shot wait on that task's AsyncWaitHandle for ResponseTimeoutCallback with theReadTimeout, and returns a continuation that routes faults through ProcessTaskExceptions.

The problem is readability only. "s" and "r" are cryptic, and reusing `rtask` for two different things is confusing. In the caller it is the continuation task returned by HandleRegistrationResponse. In the callee it is the underlying read. I rename the write task to `writeTask`. I rename the response task to `responseTask` in both places. The two are still separate locals in separate scopes, but the shared name now correctly says "the task tied to the response". I considered giving the callee's read a name like `readTask`. The surrounding comments already talk about the reply read and the response, so `responseTask` keeps the two methods consistent.

Nothing semantic changes. The same tasks are passed to ProcessTaskExceptions, the cast to IAsyncResult for the wait handle stays as it is, and the timeout registration keeps executeOnlyOnce true. The lambda bodies change only in identifiers. Other usages of these locals inside the continuations, beyond the lines I touch, still need a look so that no stale reference remains, and the build will catch any I miss. No new test is needed. Existing tests for registration success, read fault and timeout should pass unchanged.